The user-fission plugin mishandles invitation binding and group invites. With forced binding switched on, a new member who replies with a valid six-character code is never bound to the inviter and keeps being asked for one. A code sent through a non-iPad client also needs to bind, with the red-packet reward credited as points. A robot whose invite entry is switched off, or which has no entry at all, must not invite new friends into groups. A stopped plugin must stay silent, and a restart must greet newcomers exactly once. Please fix these and cover them with tests.

In the code-binding handler, a member with no inviter only gets the six-character regex check when `Config.ForcedBind != SwitchType.打开`. With forced binding on, a valid code never reaches the binding branch, so the member is only prompted with "请输入邀请码" again. That is backwards: forced binding should make the code required, not ignored. I'll drop the ForcedBind term from that condition so the code binds in both modes, and update the comment to match. The prompt for members who send something else probably stays on a separate path, and I still need to check that.

In both invite paths, the accept-friend one and the order one, the code tests `dic != null` on the result of a `Where`. That result is never null, so the guard always passes. The real filtering happens later, where the loop looks up this robot's entry and its group list. That lookup ignores `onoff`, so a robot switched off probably still invites. With an empty `InviteGroupInfo`, the loop probably fails and leaves a log line. Checking `dic.Any()` makes the `Where` predicate the actual gate: the entry must be for this robot, must not have `onoff` set, and must list groups. I prefer this to re-checking `onoff` inside the loop, because the predicate already states the intent and only the null check is wrong. Separately, the empty `catch {}` around the friend-state update swallows failures. I'll log `ex.Message` through `OnLog` so problems show up, which also lets the test confirm that no `[用户裂变]` line appears.

A code delivered through a `WebClient` instead of an iPad client has to bind too. In that case the red-packet reward lands as points, in a small range rather than a fixed amount. How the handler decides this for non-iPad senders and the point conversion still need a close look.

The tests should pin these down. With forced binding on, a greeting gets the prompt, and a valid code produces "激 活 成 功" and `inviter_id=1`. A code sent through WebClient under `RechargeType.发送红包` sets `inviter_id=1` with `cur_point` in the expected range. Stopping the plugin yields only "stopped 用户裂变", and a restart produces one greeting. On the group side, setting `onoff = true` stops the invite, and clearing `InviteGroupInfo` leaves no plugin log output.